Intersection tests between detected lines apply their tolerances to the wrong segments. The horizontal tolerance stretches the vertical segment and the vertical tolerance stretches the horizontal one. As a result, near-miss lines are accepted or rejected incorrectly. Each tolerance should extend only the segment it is meant for.

The intersection routine solves for two parameters. The intersection point is computed as p0 plus t times s1, so t runs along the first segment (p0, direction s1). The parameter s runs along the second segment, which starts at p2 with direction s2. The acceptance check lets s go from minus horTolerance to one plus horTolerance, and t from minus verTolerance to one plus verTolerance. Judging by the names, and probably by how callers pass the segments (horizontal first, vertical second, which I still need to confirm at the call sites), that pairing is backwards. The slack meant for horizontal lines ends up on the vertical one, and the reverse.

The fix is to swap the tolerances: s gets verTolerance and t gets horTolerance. I keep the parametric formula and the computation of i_x as they are. Renaming the parameters or reordering the arguments would also work, but it would touch every caller.

A test should use a horizontal segment that stops just short of a vertical one. It should assert that the result follows horTolerance alone, and then check the mirrored case with verTolerance. When the two tolerances are equal, behaviour stays the same.